This geometry helper code still reaches into members that the library no longer exposes to it. It writes a mesh's vertex array through a field named `opa`, and it reads an arc's and an elliptical arc's angle span through an `angle` member. Now that the library's API has moved on, these accesses break the build. The helper code should use the library's supported public surface instead. Mesh building and the arc and elliptical-arc equality checks must behave exactly as before: same vertex count, same vertex colors, and the same tolerances for deciding that two arcs coincide.

The mesh-building routine creates a `Mesh` of the requested nature and allocates a `Point3D` array sized to the input points. It fills that array one entry at a time. For the multicolor natures, `MulticolorPlain` and `MulticolorSmooth`, each entry is a `PointRGB` carrying `Color.Beige` as a default that callers can change later. Otherwise each entry is a plain `Point3D` copied from the input. All of this goes through `mesh.opa`, a member whose name is unclear and which the current library does not give this code access to.

The public way to reach a mesh's vertices is the `Vertices` property. I will allocate and fill through it with the same loop and the same branching on nature. A `PointRGB` stored in a `Point3D` array works the same either way, so the colored-vertex behavior should not change.

One thing still needs a look. I should check whether assigning `Vertices` has side effects that writing the raw field did not, such as invalidating normals or bounds. If it does, those side effects probably help here, because the mesh is freshly built. I also want to confirm that writing individual elements after the assignment still lands in the mesh's own array rather than a copy.

The arc comparison has the same kind of problem. Two arcs are treated as the same curve when all of these hold:
- their centers match within `num`;
- their radii differ by less than 1E-12;
- their angle spans differ by at most 1E-12.

After that, a start/end point check and a normal check run, with the roles depending on `reversed`. The span currently comes from `arc.angle.Length`. The elliptical-arc branch uses `ellipticalArc.angle.Length` in the same way. It then also compares RadiusX/RadiusY either directly with parallel X axes, or swapped with the first X axis parallel to the second Y axis.

The supported accessor for that parameter interval is `Domain`. For a circular arc the domain is probably the angular interval itself, so `Domain.Length` should equal the old span. For an elliptical arc I still need to confirm that the domain is angular rather than some reparameterized range. If it were not, the 1E-12 span test would silently change meaning. I am keeping the comparison operators exactly as they are: `<` for radii and `<=` for spans. Everything else in both conditions stays as it is.

I will not copy the span into a local helper or go through `StartPoint`/`EndPoint` to recompute it. Reading `Domain` keeps the check a direct numeric comparison with the same tolerance, and it touches nothing else in the condition. Related files are moving to the current API too: edge lists become `IndexLine` arrays, the segment/triangle intersection gains extra arguments, and layers are looked up with `GetLayerOrDefault`. So this file only needs to stop depending on the retired members.

Tests should pin down the following:
- Meshes built for each nature have the right vertex count and coordinates.
- Multicolor natures yield `PointRGB` entries colored Beige; other natures yield plain points.
- For arcs, identical arcs compare equal.
- An arc reversed in direction compares equal only when `reversed` is set and the normals are opposite.
- Arcs whose spans differ by more than 1E-12 are rejected.
- For elliptical arcs, the swapped-radii case with X aligned to Y still matches, and a mismatched span does not.